When several MessageQueryParser instances are constructed at the same time, the shared static alias dictionary can be filled by more than one thread at once. That produces duplicate-entry errors in the log and can leave the alias table half-built or corrupted. Alias setup should run exactly once, and any constructor should see either a complete table or wait until it is complete.

Right now the constructor checks `mAliases.Any()` and calls `AddAliases()` when the dictionary is empty. `mAliases` is a plain static `Dictionary`, so two constructors can both see it empty and both start adding. The comment says duplicates are caught and logged in `AddAlias`, but that only hides the symptom. `Dictionary` is not built for concurrent writes, and a second thread can read a partly filled table the moment `Any()` turns true. I'll add a static lock object and put both the emptiness check and the fill inside a lock. The first caller then fills the table completely, and later callers block until it is done and skip the fill.

I'm not using a static constructor or `Lazy`. Keeping the check-then-fill pattern inside the constructor is the smallest change and leaves `AddAliases` alone. Readers elsewhere still access `mAliases` without the lock, which probably needs a look. After construction those are read-only, so that is likely fine. A test should construct many parsers in parallel and assert that the alias count matches a single-threaded fill and that nothing is logged as a duplicate.